Icon glyphs are written as raw Unicode escapes such as "\uE5CD" and "\uE86A" in this view model and across the app. Nobody can tell from reading the code which icon is meant, and typos go unnoticed. I want every icon reference to use a readable icon name from the shared icon resource, so the code states its intent and the icon set is kept in one place.

This view model sets UpdateAllCommandIcon in three places from the updateAll flag, picking "\uE5CD" or "\uE86A". It sets it in a fourth place to "\uE86A" alone, when no item in BaseSource is Waiting or Updating. SearchIcon picks "\uE8B6" or "\uEA76" depending on whether search is empty. These are font code points, and nothing nearby says which glyph each one is. Some files in the project have a comment such as "//Keyboard arrow down". This one has none. I will use the named members of the Alias resource instead: close and cached for the update-all toggle, and search and search_off for the search button. Other files in the same sweep use the same names, for example close on the scanner FAB, and history, delete, the trending icons and the LED icons. Putting the mapping in one resource beats adding a comment to every literal, because the names are checked at compile time and shared across the app.

The logic stays exactly as it is. The conditions and the branch each glyph belongs to do not change, only how the glyph is named. I need to confirm that this file can refer to Alias without qualification. Some other files write global::Syvatec.Forms.Resources.Alias, so this one probably needs a using for that namespace. I also need to check that each Alias member resolves to the same code point the literal had. A test should assert that UpdateAllCommandIcon and SearchIcon still return those same strings in each state.